Several scripts are cluttered with redundant noise: casts that add nothing, GetComponent lookups through `.gameObject` or repeated on every use, and unused locals. I want them tidied so the code reads clearly and does less needless work, with no change in runtime behaviour.

In GameManager, the block that wires up `TargetGo` calls `GetComponent<ToggleFernlicht>()` twice: once to set `TargetLightManager` and once to call `SetAutomaticMode(!this.lightManager.HasManualHighBeam)`. I want `TargetGo` to hold the `ToggleFernlicht` reference directly so both uses go straight to it. That means checking its declaration and every place it is assigned, including any inspector wiring, so a component ends up stored rather than a GameObject. The null guards stay as they are. I keep the two separate `if` blocks, since merging them would go beyond this cleanup.

In the message method, `(int)length` is probably a redundant cast. The comment about whole seconds suggests `length` is already an int. I have to confirm the types of both `length` and `messageFade`, because if either is a float, dropping the cast would change truncation.

The other scripts get the same treatment: drop `.gameObject.` before GetComponent, remove a pointless cast on `DemoButton`, and delete the unused `go` and `l` locals in `DemoInterfaceMatixLED`. A test should confirm two things. First, the fernlicht toggle still receives the light manager and the correct automatic mode. Second, the message fade value is unchanged.